When summary PDF generation for electronic delivery types D or E fails, the method still returns the PDF path, so callers treat a missing file as produced. Also, when printing is requested but no printer is configured, only an application error is recorded and the caller gets no message. Callers need accurate results in both cases.

Right now the method calls reportLoadAndExportToDisk and stores the result in a variable named error. In fact that value is true when the file was written. Nothing checks it for non-print delivery types, so pdfPath goes back to the caller even when the export failed. The fix is to clear pdfPath to string.Empty when the result is false and IsPrintRequired is false. I'm not renaming the misleading variable here. It is already used inside the print branch, so a rename would widen the change, and a comment explaining the real meaning is enough. For the print case, the existing logic keeps setting status messages. The no-printer branch only calls appErrors.addAppError with IRPPAY67. I'll also set message to that error's Message text so callers see why nothing printed, and I'll update the comment to match.

Tests should cover three cases. A failed export with delivery type D or E returns an empty path. A successful one keeps the path. With P and a null printer, the IRPPAY67 error is recorded and its text is returned as the message.